The per-planet filter table stores splitter rules as a flat array of four entries per entity, and the number 4 is written out by hand everywhere: in capacity growth, in the per-port lookup, in the "any rule set" check, in the setter's port validation and indexing, and in the clear routine. The same hard-coded count also appears in a sibling copy of this code elsewhere. If any one of these drifts, rules land in the wrong slot or bounds checks silently disagree. The stride should come from one shared definition, and the behaviour should stay exactly as it is today.

Right now the flat `splitterRules` array is addressed as `entityId * 4 + port`. `EnsureCapacity` allocates `cap * 4`. `GetSplitterRule` rejects `port >= 4` and any index past the array length. `HasAnySplitterRule` bails when `o + 4` exceeds the length, then scans four ports. `SetSplitterRule` returns early on `port >= 4`. The clearing method checks `entityId * 4 + 4` against the length before looping four times. Each of these sites has to agree on the same stride. The other file with a near-identical `PlanetFilterTable` repeats the same literals. So nothing is broken today, but the invariant lives in a dozen unrelated places.

I'm replacing every one of those literals with `QualityMath.SplitterPortCount`. `QualityMath` already owns `PackSplitterRule`, `SplitterRuleItem` and `SplitterRuleMin`, so it is the natural home for the port count too. I want all files to read from that one class rather than each keeping a private const. A local constant per file would tidy each file but would still let the two copies disagree. That is exactly the drift I'm trying to remove. A separate buffer that is also grown as `n * 4` is getting its own named constant, `QualityData.ProducedSlots`, in the same pass. It describes a different quantity, so it should not reuse the splitter count even though the value happens to match.

The bounds logic must stay the same, so I'm doing a strict one-for-one replacement. The existing ordering stays: the index is computed before the entityId sign check in `GetSplitterRule`, and the upper bound on `entityId` still comes from `FilterMaxEntityId`. For the replacement to change nothing, `SplitterPortCount` must equal 4, probably as a const so the multiplications fold the same way. Serialization or save code that reads or writes `splitterRules` may also assume four per entity. That still needs a look so it doesn't keep a stray literal. Any UI that iterates splitter ports would benefit from the same constant.

A test should pin down the round trip. Set a rule on each valid port for a couple of entity ids, including one that forces `EnsureCapacity` to grow. Read each one back via `GetSplitterRule`. Confirm that `HasAnySplitterRule` flips, that clearing zeroes all ports, and that port values of -1 and `SplitterPortCount` are ignored by both the setter and the getter.